Equation log entries across the CSA S16-2014 equations carry a mix of priority labels: Must, Priority1, Optional1, and sometimes none at all. Because of this, report filtering and ordering by importance behave inconsistently. Each equation should be tagged on one common scale, so the output can be sorted and filtered predictably.

This equation, which cites "AISC Table K2.1A", logs both its branches (the one that returns early and the fall-through one) with EQuationPriority.Must. Related equations use Priority1 or Optional1, and some pass no priority at all. That leaves the priority argument to AddEquationToLog with no clear meaning across the project. The wider effort is moving everything onto a High/Low scale. Must and Priority1 map to High, Optional1 maps to Low, and untagged calls are given an explicit Low. Here that means both calls move from Must to High. Changing only one branch would make the same equation's importance depend on the input path.

The other equation classes are being updated in the same way. Any remaining uses of the old enum members still need to be found across the project, and so does whatever consumes the priority for display or filtering. A test should check that both branches of this equation log at High and that no old priority values remain in use.